The "about us" view counter misbehaves. For visitors on IPv6 addresses, the per-visitor marker file cannot be created, because the address contains colons, so refresh detection breaks. Concurrent views can also overwrite each other's increments. Every view should count exactly once, whatever the address family.

Right now the marker file name is built from Request.UserHostAddress plus "and", the id and ".txt". An IPv6 address carries colons, which Windows does not accept in file names, so the file under the kong_zhi path probably fails to write for those visitors. Swapping ":" for "-" keeps the name unique per address and stays readable. The counter has a second problem. It reads zong_dian_ji with ExecuteScalar, increments c in memory, then writes the quoted value back. Two requests that read at the same time both write the same number, and one view is lost.

I'll let the database do the increment with zong_dian_ji = zong_dian_ji + 1. I still keep the read and c++ so that fo.writeOneFile records a number. Under concurrency that cached number can lag the real count, but it only marks the visit. The shopping, help and update counter pages follow the same pattern and need the same two fixes. A test should check that an IPv6-style address produces a valid file name and that two overlapping views raise the count by two.